When the left mouse button is held, each move produces a tap, a press followed by a release. Afterwards the tracked position still holds its value from before the tap. The next plain move then treats the hover touch as still present and updates a touch that no longer exists. After a tap, the next move should add the hover touch again.

With the left button pressed, the handler calls MouseDown(pos) and MouseUp(pos) back to back and leaves OldPosition alone. The comment says it is deliberately not updated, so the next move compares against the position before the tap. The other branch uses OldPosition == new Point(0, 0) as the "no hover touch yet" sentinel. But the release in the tap branch also removes the hover touch. So the sentinel is wrong afterwards: OldPosition is still non-zero, and the next hover move behaves as if a touch exists.

The smallest fix that fits the existing scheme is to reset OldPosition to the origin right after the tap. The next move then re-adds the touch through the normal path. I'll also drop the old comment, since it no longer holds. Storing pos instead would not work, because it still reads as "touch present." The sentinel clash remains: a real position at (0,0) looks like "no touch." A test should hold the button, move, release, move again, and check that a fresh touch-down follows, not just a move.